When a recording is printed to a real printer under Mono, the page does not match the print preview. The preview shows the title, the "file, page" line, the parameter table and the chart titles, but the printed page (for example a PDF) puts this text in the wrong place or loses it, both from the main window's print command and from the chart window's print. The printed page should carry the same text as the preview, including the file and page line, the parameter labels and values, the chart titles and the chart values, so that a printout can be relied on.

Today the print-page handler takes e.Graphics as it comes and lays everything out in hundredths of an inch. It relies on the page's own unit for that, as the comment before the zoom's ScaleTransform says, because Mono ignores a PageScale such as Inch / 0.01. Text heights come from font.GetHeight(g) and valuesFont.GetHeight(g). PrepareMultiChartPrint-style setup and PrepareSingleChartPrint set dpi from g.DpiX, and that dpi also chooses the factor branch (1000 when dpi is 100 or more). In the preview this works. On a printer's Graphics under Mono it does not.

My understanding of the cause is this. On a printer page Mono places a string where it is drawn only in points, while it draws and measures the string in 96-dpi pixels. The hundredths-of-an-inch layout therefore lands at the wrong positions on paper. GetHeight(g) on the printer Graphics also gives heights that do not fit that layout, so rectBody and the header row heights come out wrong as well. Setting a PageScale cannot help, since Mono ignores it. Instead, when the controller is not a preview, I can switch PageUnit to Point, reset the transform and scale by 0.72. One hundredth of an inch is 0.72 points, so every coordinate the rest of the code computes stays valid. The preview path is left alone.

Measurement has to match how Mono draws on that page. So on a printer, dpi becomes a fixed 96, and in the preview it stays g.DpiX. The font heights for rectBody, the header rows and the values rows then use GetHeight(dpi) rather than GetHeight(g). Because dpi also drives factor, a printer will now take the branch below 100. That is probably the same branch a 96-dpi preview takes, but I should check that the column widths it produces still fit the body. The ResetTransform has to come before the scale, and the later zoom ScaleTransform then multiplies onto the 0.72 instead of replacing it. I'll reword that comment, which now wrongly claims the page keeps its own unit.

Edge cases: the change must stay confined to the non-preview controller, so the on-screen preview keeps drawing exactly as it does now. Both the multi-chart page and the single-chart page go through the same dpi logic, so both print paths are covered.

The test should print from the main window to a PDF and read it with pdftotext. The text should contain the file name followed by ", " and the page text with "1", the channel label, a channel value set in the test (C21, with Recall set too), and the first chart's title. Printing from the chart window should give a PDF whose text holds the chart title and the value 58.5. Checking only that something is drawn in the body would miss misplaced or lost text.